The soundtrack card built in MainWindow cannot compile. Its playback, teardown and context-menu code call types and members this project does not have, such as OnlineMusicPlayer, MusicPath, LanraroLog, several MusicLink53 helpers, Account.MusicArtist, ChangeMusic and ShowAssets. The card should build again and use this program's own song handling for play/pause, seeking, cover clicks, artwork, unloading and the music options menu. The menu should keep its five entries, in the same order and with the same names, so the profile soundtrack works and the window builds.

The card method sets up the layout, the cover clock, a dispatcher timer that pauses or resumes `coverClock.Controller` depending on whether the card has a parent, and a zero-size `onlineHost` border. After that it relies on code from outside this project. It declares a nullable `OnlineMusicPlayer`, a 250 ms `progressTimer` and `openTime`/`openPosition` bookkeeping, and a transport handler that starts or stops that timer and sets the status text to "Playing" or "Paused". The editable menu uses a local `Add` helper bound to `ChangeMusic`, `SetMusicLink53`, `EditSong55`, `OpenSoundtrackColors62` and an inline "Remove song" that clears `MusicLink`, `MusicTitle` and `MusicArtist` on `profileDraft`, then calls `SaveProfile` and `ShowAssets`. An `Unloaded` teardown and a `Task.Run` loop also run. That loop wakes every 150 ms and dispatches restore or pause motion steps, waiting up to 3 s per step on a `ManualResetEvent`.

The build fails because those identifiers do not exist here. This program already has its own song state object, which owns the timer, the transport, the rail and the artwork, so the card should be wired to that instead of being patched piece by piece.

I will construct one `SongCardState` right after `onlineHost` is added to the layout. I give it the window, the person, the `player`, `rail`, `status`, `transport`, `onlineHost`, `spinLife`, `coverSpin`, `coverPicture` and `title`, plus a new 250 ms `DispatcherTimer`. In place of the foreign handlers, I subscribe its `TimerTick`, `TransportClicked`, `CoverClicked`, `RailClicked` and `Unloaded` methods to the timer, transport, cover, rail and card, and fire `LoadArtwork` without awaiting it. The menu goes through a small `SongMenuState` holding the menu and the song. Its `AddItem` calls keep the labels and order: "Song from computer" to `EditSongNew`, "YouTube link" still to `SetMusicLink53`, "Edit song" to `EditSongCurrent`, "Playback color" to `OpenColors`, and "Remove song" to `RemoveSong`. The overflow button, its placement and `card.ContextMenu` stay as they are.

I could delete the foreign blocks or add stub types so they compile. Stubs would bring dead names into the project. Deleting would lose the old playback and teardown flow, which is still useful to check the new state object against. So I am fencing those blocks behind `#if LEFT_OUT`, with a comment naming the missing pieces, and putting the new wiring in the `#else` branches. This keeps the reference without compiling it.

Some behaviour changes need attention. The fenced region includes the background motion loop, so the only thing still tracking visibility is the existing dispatcher timer that pauses or resumes the cover clock through the `closed` flag. Whether spin motions are restored properly then depends on `SongCardState`, which probably drives `spinLife65` and `rotate` itself, but I need to confirm that. Because `LoadArtwork` is not awaited, it has to handle its own exceptions and must not touch the card after it unloads. I also need to check that the `Unloaded` handler stops `song.timer` and releases `player`, since the old teardown no longer runs. Finally, `SetMusicLink53` is still referenced directly and needs a check that it resolves in this project.

Tests should cover these points:
- The card builds, and the editable menu has exactly the five labels in order.
- Clicking transport toggles the status between "Playing" and "Paused" and starts or stops the song timer.
- "Remove song" clears the link, title and artist and saves.
- Raising `Unloaded` stops the timer.
- A failed artwork load leaves the card usable.